The JSON content-type string "application/json;charset=utf-8" is typed out by hand in the print and preview request paths, and probably elsewhere in the client. It should be defined once and shared, so every JSON request sends the same header and future edits happen in a single place.

Right now the print method and `Preview` each build an `LPA_RequestOptions("Print")` and set `ContentType` to the literal "application/json;charset=utf-8". The two literals match today, but nothing keeps them in step. A typo, or a charset change made in one place and not the other, would make print and preview send different headers to the same endpoint, and that would be hard to spot. Other request methods probably repeat the same string, so I need to search the project for it.

I'm adding a small static `LPA_ContentTypes` class with a `JSON` constant holding exactly the current string, and pointing both call sites at it. I'm not adding a default `ContentType` to `LPA_RequestOptions`, because some requests probably aren't JSON, and a hidden default would change what they send. The value doesn't change, so the behaviour stays the same. A test should check that print and preview still send "application/json;charset=utf-8".